The level-file parsing code across the game modes uses terse or unclear local names such as p, Linestr, str, lv, ele and line (used for an array of points). Readers have trouble following what each variable holds. Rename them descriptively so the parsers are easier to maintain, without changing behavior.

In the Fill loader, LoadText loads a TextAsset into p and splits its text on the newline characters into Linestr. It then iterates with str and skips empty entries, which is what stops CRLF files from adding extra levels. After that it splits each line on ';' into strs and the first field on ',' into header. I'm renaming p to levelText, Linestr to lines and str to line. strs and header keep their names because they already read fine in context. The split characters, the empty-line skip and the totalLevel counting all stay as they are, so parsing is unchanged.

The same cleanup goes into the sibling parsers for HitLine, Floding, OneLine and the level-reward check, so the vocabulary matches everywhere. I'm deliberately leaving behavior alone, including the shadowed currentLevel in the HitLine loader. Nothing new needs testing beyond this: a quick check that a CRLF level file still yields the same totalLevel and level models would confirm that nothing drifted.